The event dungeon test only checks that the first floor opens from the lobby and is won. Nothing checks that a player can go on to the next floor and win it too. Progress past floor one should be covered so that a break in floor advancement gets caught.

The current test goes into the lobby and presses PT_OpenEventDungeon. It then fights with FightFromTheParty and asserts that User.data.byEventDungeon[0] is 1. That proves floor one works. It says nothing about coming back to the event dungeon screen and moving to the next floor, which is the loop a real player repeats. I want the same test to keep going: press ToEventDungeon, wait a few frames so the screen is built, and call BtnDownNextFloor on CpUI_EventDungeon.m_This. Then open and fight again, and assert the counter reaches 2.

I'm extending the existing test rather than writing a separate one, because floor two only makes sense after floor one has been won. The test name should change to say the floors are fought in turn. The 30-frame wait is probably enough for m_This to be set, but if the screen loads slower it could be null. This is a test-only change.